In PlayerView's entrance animation, the local holding the 220 ms transition time is called `half` and the spline easing is called `outline`. Neither name matches what it holds, which misleads readers. Rename them so the code reads clearly, keeping the animation exactly as it is.

The entrance animation in PlayerView sets the control's opacity to 0 and the TranslateTransform's Y to 14. It then attaches DoubleTransitions for opacity and for TranslateTransform.YProperty, and both share one TimeSpan of 220 ms and one SplineEasing(0.23, 1, 0.32, 1). The locals are called `half` and `outline`. `half` hints that the value is half of some longer span, but it is simply the full duration of each transition. `outline` has no clear meaning for an easing curve. A reader could easily think the transitions use different timings or that some outline effect is involved.

I'll rename them `duration` and `easing`, which mirror the Duration and Easing properties they feed. This is a pure rename. The values, the 14-pixel start offset and the deferred final-value assignment all stay the same, so nothing outside this method needs touching and behaviour stays identical. A test would only need to confirm that both transitions still use 220 ms and the same spline.